When a format such as "300x300" has a base above 90, the cover preview gets the wrong height. Only the base is scaled down by ten, so the proportions come out badly skewed. Both sides should be read in the same unit so the preview keeps the book's real shape.

Right now the code splits Formato on 'x' into dbase and ddim. If dbase is above 90, it treats the value as tenths and divides only dbase by 10. It then sets the grid height to ActualWidth / ((dbase * 2) / ddim). For "300x300" that gives 30 against 300, so the ratio is (30*2)/300 = 0.2 and the preview comes out five times taller than its width. The fix is to divide ddim by 10 inside the same check, so both dimensions end up in one unit. I could convert only when ddim is also large, but the rule is keyed on the base, so I keep that one condition and scale both sides.

The comment above the check says the same rule is repeated in CalcolaDimesione and both copies must stay in step. I need to look at that copy, and the similar sizing code in the other controls (d1/d2 and widthF/heightF), so that every place scales the second value the same way. A test should check that "300x300" gives the same height as "30x30". It should also check that "20x30" is unchanged and that a base of exactly 90 is not scaled.